The gateway-factory dependency in AvailableGatewayInfoSnapshot and the network classes goes by terse or misleading names such as _fact, gatewayFact, judge and scanner. These should be renamed to clear, consistent names so readers can tell what each field and parameter holds. Behaviour must not change.

AvailableGatewayInfoSnapshot keeps its IGatewayFactoryProvider in a field called _fact. The constructor assigns it, and the refresh path calls _fact.FindAllChannels() under _sync to fill _availableGateways. The name is an abbreviation that says little. The same dependency is called gatewayFact in NetworkProvider and CanOpenNetwork, and gateway in the J1939Network constructor. The device-type resolvers are called judge in NetworkProvider and the J1939Network constructor. Because of this drift, the same object reads as something different in each class.

I am renaming the field to _factory here. I am using _gatewayFactory, or gatewayFactory where a class already drops the underscore, in NetworkProvider and the network constructors. The judge names become device-resolver names, and the per-call scanner local in CanOpenNetwork becomes connection. A purely mechanical rename is the right scope. Changing the interfaces or the lock logic would mix behaviour changes into a naming cleanup. Every use of the renamed private field has to be updated in the same pass or the build breaks. Renaming constructor parameters could matter for DI registration or any callers using named arguments, so that still needs a look. A test should only confirm that the snapshot still returns FindAllChannels results after a refresh.